The client models still use their own local Speed type for speeds, while the shared measurement types in Fenrario.Base.Measurement are meant to be the single source. This leaves duplicate, incompatible speed types across models and forces conversions. The routing options' fixed speed should use the shared Speed type.

In this model class, the private FixedSpeedField is typed as Fenrario.Apex.Client.Common.Core.Models.Speed, and so is the public FixedSpeed property, which carries DataMemberAttribute. That ties the class to a client-local Speed while related models are moving to Fenrario.Base.Measurement.Speed. That includes EcmSpeed, SpeedBuzzerThreshold, GPSSpeed and ECMSpeed elsewhere, and the unit enums DistanceUnit and FuelEconomyUnit. If FixedSpeed keeps the old type, callers that build it from shared measurements would have to convert between two speed types. That defeats the consolidation.

I'll change both the backing field and the property to the fully qualified Fenrario.Base.Measurement.Speed. I'll keep the fully qualified style already used in this file rather than adding a using directive. The getter and setter stay as they are. The other flags, such as AllowWalkwaysAndFerriesTravel and IgnoreOneWays, are untouched. Code that assigns FixedSpeed, or reads members of the old Speed, still needs a look, because member names may differ. Serialization of this data member also needs a check: a test should round-trip an instance with FixedSpeed set and confirm the value survives, including when it is absent, since the field is optional.